The login-scene tests keep repeating the same UI steps. Each one opens the login scene by hand. Two test classes keep their own private copies of the register and log-in click-and-type sequences. When a widget path in the login UI changes, every copy has to be found and fixed. Tests should share one way to open the login scene and one way to fill in and send each form, so a path fix happens in one place.

Several facts start the same way. They call Harness.Fresh, load Level_0, then run a tenth of a second with a condition that never holds. The register test needs the data folder that Fresh returns. LoginJobsTests keeps a private Register helper built on its Form and Reg prefixes. NewPlayerTests has a private LogIn helper and also writes the whole register sequence out inline in one test. LoginRefusesAWrongPasswordAndAcceptsTheRightOne types the login form by hand as well. So the same UI paths live in at least three places.

I'll move these into the static Harness class next to Fresh, Load and RunUntil. The scene opener returns the data folder so the register test still has it. Register and LogIn keep the same click order as the current copies, including the first click on mInputCtrl_UserName_First. I'll write full paths rather than share the test-local constants. Form stays in LoginJobsTests, which still retypes the password later, but Reg becomes unused and goes. LoginSceneWithServer starts from the scene opener and keeps its server-choosing steps. Nothing new needs its own test: the existing facts, such as the bad-name and taken-name errors and the wrong-then-right password check, should pass unchanged.